Built characters' grab area sits on a separate child object on the Items layer. This breaks the enemy dead-body check, which casts over the enemy layer and tells its own grab collider from another enemy's by tag and component. Characters should be grabbable and recognised correctly on their own layer.

Right now the character builder makes a child called "PickupCollider" under the root, puts it on Layers.Items, and gives it a trigger BoxCollider2D that hands grab and companions use to see who stands behind whom. Layers.Items is meant for PickupItems, though. PatrolingEnemyUtilities' dead-body cast runs over the enemy layer and uses tag and component to tell its own PickupCollider from another enemy's. A child on the Items layer never shows up in that cast, and it probably does not carry the root's tag either. So I'm dropping the child and adding the trigger BoxCollider2D to the root itself, keeping the same size and offset. That way it inherits the character's layer and tag without my having to copy them by hand.

Moving it has a cost: anything that picks up characters through the Items layer stops finding them. The player builder's pickUpLayer has to include Items plus CharacterLayers.Enemy and CharacterLayers.NPCs. The root now has two colliders. Code that does GetComponent<Collider2D> on the root, or that looks up the "PickupCollider" child by name, still needs a look. A test should check that a built enemy's grab trigger sits on the enemy layer with the enemy tag, and that the player can still grab both items and characters.